After the PPSCMD tool finishes writing its output, the GUI can hang or spin instead of moving on to write the log entry. The read loop should end once output is exhausted and the tool has exited. The process should also be cleaned up afterwards rather than left undisposed.

Right now the loop on the UI thread keeps going while the standard output stream is not at its end or the process has not exited. Once the stream has hit EndOfStream but HasExited is still false, the body runs anyway. ReadLine returns null at end of stream, so the loop busy-spins on the UI thread until the OS reports the exit. Along the way it appends empty "\r\n" lines to txtConsole. The Process object is also never disposed.

I'll loop only on EndOfStream, which already means the child closed stdout. After that I call WaitForExit so the exit is certain before UpdateLogFile runs, and then Dispose. The UI thread still blocks, as the existing comment says, so that comment stays accurate. I should check whether any code after this point reads ppsProcess, such as ExitCode, because it would now be touching a disposed object. A test should confirm that no blank trailing lines appear and that the log is written once the tool exits.